Several builders in the WFS service client use confusing or misspelled names. Examples are a parameter called `elementElement` for a feature XML element, a method named `BuilDefaultSRS`, a loop variable `properti`, and an OWS namespace held in a variable named `wfsNS`. There are also redundant `.ToString()` calls on values that are already strings. The code should read clearly so maintainers can follow it, and behaviour must not change.

In the feature member builder, `Build` takes the XML node for one feature as `elementElement`. That name says nothing about what the node is. Elsewhere the same identifier holds a schema element descriptor, so the two are easy to confuse. I'll rename the parameter to `featureElement` and pass it through unchanged to `BuildGeometricProperty` and `BuildTextProperty`. `Name.LocalName` is already a string, so the `.ToString()` on it does nothing and can go. I could add a doc comment instead of renaming, but a clear name removes the need for one and costs nothing.

The same cleanup applies to the sibling builders. The misspellings `BuilDefaultSRS`, `BuildLatLongBoundingBoundingBoxes`, `properti` and `wGS84BoundingBoxElement` get fixed. The variable `wfsNS` that actually holds the OWS namespace gets an honest name, and the comment explaining the mismatch becomes unnecessary. The private method renames need every call site updated, and the compiler will catch any I miss. Null handling, namespace lookups and the resulting objects must stay identical. Existing tests should still pass unchanged, and a feature member's name, id and property lists should parse exactly as before. A missing feature element should still yield empty strings for name and id.